The in-memory hub misbehaves in three ways. If key creation fails partway, the hub still reports "Already made." on every retry. Non-master members can mark the recovery sheet printed, replace recovery data or toggle emergency access, which should be master-only like the existing recovery action. And the state payload's emergencyPub has its pub and by values swapped. All three should be fixed so clients see consistent, correct state.

In the key-creation branch, the Do callback sets made = true before it looks up pcs[c.MachineId]. If that lookup throws because the machine isn't registered, made stays true but nothing was stored. Every later attempt then hits the "key_exists" guard. I'll move the flag below the lookup so a failed lookup leaves the hub unmade. Setting it after all the assignments would also work, but putting it right after the lookup covers the throwing case and keeps the block readable. Whether Do catches exceptions still needs a look; either way the flag should only flip once the lookup has succeeded.

The printed, newRecovery and emergency cases currently run for any caller. The recovery action just above already answers non-masters with Fail("not_master", "Master only."). I'll add one guard case with the same message ahead of those three, so that code and text match what clients already handle.

In State, emergencyPub builds pub from e.Value.Wrap and by from e.Value.Pub, which looks reversed. The names are a bit unclear, but pub should come from Pub, so I'll swap them.

Tests should check three things: a failed first creation can be retried, each of the three actions is rejected with not_master for a non-master, and emergencyPub.pub equals the stored Pub.